The data-access code wraps values in casts that do nothing. Results of Storage.StringToDbString are cast to object before they go to AddKnown, and in other classes the arguments to StringToDbString and BooleanToDbBit are cast to the type they already have. The clutter hides the lines that matter, such as the key-member lookups and the places where a conversion really happens. It also makes new columns likely to copy the noise. I want these redundant casts gone from the insert, update and delete paths. The parameters bound to the database must stay exactly the same.

In this class the insert builds a DataEngine and binds every column with AddKnown. The update and delete paths do the same: they bind KeyRok, KeyMies, KeyPrzedmiot, KeyStrKonta and KeyDodKlucz and then run a statement with a WHERE clause over those five parameters. Every text column goes through Storage.StringToDbString, and each result is then cast to object before it reaches AddKnown. That includes Przedmiot, StrKonta.Strona_Ksiegowa, DodKlucz, STAN, the GrZd/SyZd symbols, the RDAnal analytics, NrDowFK and Koment, as well as the identity* strings. The outer cast adds nothing a reader needs. It is an explicit conversion to object of a value that AddKnown already accepts. It makes these lines longer and harder to compare against the columns in the SQL text.

What I want is a pure cleanup. I will drop the (object) wrapper around the StringToDbString calls and leave the call itself in place, so every text value still gets the same conversion before binding. I am deliberately not touching the (object) casts on the non-string values in this class, such as Rok.Rok, Mies.Miesiac, SyZak.SY_zakladu_Z, the S_Kwota amounts, LiczFK or identityRok.Value. The other classes in this pass have the same narrow scope. One drops the redundant (object) around StringToDbString. Others drop the (string), (String) and (bool) casts on arguments to StringToDbString and BooleanToDbBit, and the (int)/(string) casts in UpdateIdentity. Widening the scope to every cast would mix a mechanical tidy-up with decisions about value-type boxing. I would rather keep those separate.

There is one thing I have to check before calling this behaviour-preserving. If AddKnown had more than one overload, an explicit cast to object could have been steering overload resolution. Removing it could then bind a different overload, for example a string-typed one with different null or DBNull handling. I still need to look at AddKnown's signatures and at StringToDbString's return type. If AddKnown takes only (string, object), the cast is purely cosmetic and the emitted call is the same. The same question applies to the casts dropped in the other classes. If those values already have the target type, removing (string) or (bool) changes nothing. I need to confirm that no property there is declared as object or as a nullable type whose cast did real work.

Null and empty strings are the edge cases that matter for the stored data. StringToDbString presumably maps them to whatever the database expects. Because the call stays and only its result's cast goes, that mapping is untouched. The key parameters in UPDATE and DELETE also go through it unchanged, so row matching on Przedmiot, StrKonta and DodKlucz stays the same.

Nothing else in this file depends on the removed casts. The comments about identity being recorded only after the insert returns, and about values going through parameters, stay accurate and need no edit. The wider sweep has to be consistent, though. Any remaining class that still wraps StringToDbString in (object) should get the same treatment, so the pattern does not get copied into new columns.

A test should pin down that the insert, update and delete produce the same parameter names and values as before. That covers null, empty and ordinary strings for a text column and for one of the key strings. It should also check that a delete after an insert still removes exactly the row identified by the five key values. Beyond that, a clean build with no overload change is the main evidence that this edit does nothing but tidy.